The UI test suites each carry their own copy of the same helpers: starting as a new player and getting to the main menu, tapping through an episode's comics, matching a drawn rect by its size, and dragging like a finger. The copies have drifted, waiting on different conditions and for different numbers of frames, so a test can start acting on a menu that another suite would still treat as not ready. One definition of each step is wanted, used by every suite, so that timing and behaviour stay consistent and a fix happens in one place.

Today, reaching the main menu is written four times. LevelItemsTests does it inline in toLevel: start, wait for "comics1", five frames, Escape, wait for CMainMenu plus the localized "play" text, five frames. LevelTests has the same shape but waits on isDrawn(text("play")). OutsideServicesTests waits ten frames before Escape, waits only for CMainMenu, then thirty frames. BootTests skips the pause before Escape and waits on a literal "Play". These are four notions of "the menu is ready", and the short five-frame settle is probably the weakest of them, since the menu may still be animating in when a test taps it.

I'll move one toMenu into CPlay, the shared helper every suite already uses. It waits for CMainMenu and for the "back" texture, then thirty frames. Waiting on a texture instead of localized text keeps the check independent of the text table and of language (one OutsideServicesTests test runs with LANG set to ru_RU). Thirty frames is the most generous settle among the copies. CPlay then needs Xunit imported for Assert, which is a little unusual for a plain helper class, but its callers are all tests. BootTests keeps its own menuShown for the checks it makes later, but no longer uses it to reach the menu.

The size matcher, a one-pixel tolerance on width and height, is duplicated in LevelItemsTests and LevelTests. It also belongs in CPlay, since it is about how drawn rects are read, not about levels. Every call site switches to CPlay.size, and the tolerance stays exactly as it is.

Comics tap-through, screen(SHex), drag and held are more specific to levels, so I keep them in LevelItemsTests and make them internal instead of moving them into CPlay. LevelTests calls LevelItemsTests.tapThroughComics and drops its own copy. The two copies of tapThroughComics were identical: tap the centre while a comics scene draws a "comics" texture, until a level exists, within 1200 frames. Its body moves out of toLevel into the shared method unchanged. Coupling one test class to another is slightly awkward. Still, a third helper class for four level-field helpers seems more than is needed, and LevelItemsTests already owns the most complete versions. For example, its drag comment describes the half-finger hold, and held() expresses it, while LevelTests' build adds that offset by hand.

One risk is that a test quietly relied on its old timing. OutsideServicesTests waited ten frames on the comics and now waits five. BootTests waited none and now waits five. The later settle is at least as long everywhere. LevelItemsTests' toLevel used to look for the "play" text before its next step, and it still taps text("play") right after, so the new wait must leave that label drawn. With a thirty-frame settle after the menu appears, it probably is, but that is worth checking. In BootTests, J24 calls toMenu and then restart, and J07 presses Escape on the menu right away. Both depend on the menu being fully idle, and the longer settle helps them.

No new behaviour needs new tests here. What pins the change down is that every existing suite still passes through the shared helpers: the boot, outside-services and level suites all reach the menu, the level suites reach a level through the comics, and size-matched buttons are still found. If any suite now fails to find a button, the cause is the shared readiness condition, and it can be fixed once for every suite.